The class is meant to hold exactly one data source. That source can be a filter, a select statement, a statement provider or a ServiceBasedPortionStatementParam object. Today the check that enforces this runs before the new value is stored, and it only counts sources that are already set. As a result, a second source can be assigned without error. The next guarded assignment then throws, even if it only clears an existing source to null. I want the check to reject a second non-null source at the moment it is assigned, and to always allow a source to be cleared.

Right now every setter (Filter, Statement, StatementProvider and StatementParams) calls GuardStatementParams() before it writes its backing field. The guard counts how many of filter, statement, statementProvider and statementParams are non-null, and it fails if that count goes above one. Because the field being assigned still holds its old value, the incoming value is never counted. Setting Filter and then Statement passes, since the count is 1 at the time of the check, and now two sources are set. After that the guard sees 2 and every guarded assignment throws, even one that resets a source to null. That last case is the worst part, because the object can't be cleaned up through its properties.

I could move the guard after the assignment. That would leave the object in an invalid state whenever it throws, so I'd rather keep the check in front of the store. Instead I'll give GuardStatementParams the field's current value and the new value. It keeps counting the four fields as it does now, then adds one if the new value is non-null and subtracts one if the current value is non-null. The count then reflects the state as it will be after the assignment, and the error message stays the same. Each setter passes its own field along with value. The doc comment and the inline comments that describe the old counting need rewriting to match.

Edge cases: assigning null to a set source lowers the count, so clearing always succeeds. Assigning a new non-null value to a source that is already set leaves the count unchanged, so replacing a source in place still works. Assigning null to an unset field changes nothing. Tests should check four things. Setting Filter and then Statement throws. Filter and Statement stay as they were after that failure. Clearing Filter and then setting Statement succeeds. Replacing a Filter with another Filter succeeds.